The member-card business logic no longer compiles against the current helper code. The introducer payment-points step and the private lookup of a member card by field value both break the build. Both should compile again and behave exactly as before.

In the introducer-payment branch, the code gets the points via this.GetPoints_AgoPeriod. That call probably fails now because GetPoints_AgoPeriod is static on BLL_ErpMemberCard, and C# does not allow a static member to be reached through an instance. The fix is to call it on the type, BLL_ErpMemberCard.GetPoints_AgoPeriod, with the same arguments. The intPoints > 0 guard stays as it is, so a zero or negative result still writes no points row and no log. The private GetModelByEntity helper returns dal.GetModelObjectByEntity<Model_ErpMemberCard> directly. That lookup now appears to hand back an object, so the result has to be cast to Model_ErpMemberCard.

I am using a plain cast, not a wrapper, to match how the hospital-client, interface-management and customer lookups are being fixed. A null result still passes through the cast. A result of the wrong type would throw instead of coming back silently. Other callers of GetModelObjectByEntity and of GetPoints_AgoPeriod elsewhere probably need the same fix, and that still needs a look. A test should check that the project builds, that introducer points are still computed and logged only when positive, and that the lookup returns the same card or null as before.